The main menu has two rough edges. The Play, Tutorial, Options and Quit buttons make no sound when they are clicked, though other parts of the game give audio feedback for selections. The three character portraits (Faint Shadow, Heretic, Fullbore) also start without any sprite until the menu code assigns one, so the scene can briefly show empty images. Each menu button should play the small select sound when clicked. Each portrait should start out showing a sensible default sprite.

Right now Menu() builds the MainMenu and wires each button only to its menu action. Only the Play button is kept, as menu.playButton, and the other three Button results are thrown away. The portrait Images are added and the locked and unlocked sprites are stored on the menu, but nothing is set on the Image itself. So until MainMenu decides which sprite to show, each portrait has no sprite. The MenuMusic AudioEventTrigger is created inline just to set autoTriggers to "menuLoop", and no reference to it is kept.

I'll gather all four buttons into one array so I can treat them the same way. I'll hold the AudioEventTrigger in a local and add an onClick listener to every button that calls TriggerEvent("shellSelectSmall"). Reusing the trigger that already plays the menu loop saves me from adding a second audio object. For the portraits, I'll chain the assignment so each Image.sprite gets a default at build time. Faint Shadow gets its unlocked sprite, and Heretic and Fullbore get their locked sprites. Faint Shadow is probably the character that is always available. The menu can still switch the sprites later.

Each listener is added after the button's own action, so the sound fires after the menu action within the same click. I need to check that TriggerEvent still plays when the action has already left the scene, for example on Quit. The tests in this batch cover nearby behaviour: quitting should log that audio is terminated and Steam is shut down, and going back to character select should keep the Heretic highlight and bio. A test for this change should check that clicking a menu button triggers "shellSelectSmall" and that each portrait has a sprite from the start.